Two places that read product limits from session properties use misleading local names. One calls the parsed signal maximum `i`, and the other calls the raw subscription-limit text `_id`, as if it were an identifier. The names should say what each value holds, so the limit parsing is easy to follow. Behaviour must not change.

In the first spot, the code reads ProductPropertyName.MaxRecordSignals, TryParses it into `i`, and maps 0 to Int32.MaxValue for MaximumRecordSignals. In the second spot, it reads ProductPropertyName.MaxSubscriptions into `_id`, TryParses that into `_max`, and falls back to 10. The name `_id` is especially confusing because the next lines build a list of byte IDs called `_ids`. That makes the property text look like one of those IDs. Naming the variables `maximum` and `_maxText` says what each holds: the parsed limit and the raw text to be parsed.

This is a pure rename. I keep the rest as it is: the TryParse calls, the zero-to-MaxValue mapping, and the fallback to 10 all stay. I also keep each block's existing style, with no leading underscore in the first and a leading underscore in the second, so the change stays small. Both variables are block-local, so nothing else in the file needs to change. The new names need a quick check that they don't clash with anything else in the same scope. Existing tests should pass unchanged. If tests exist, they should still cover the same cases: "" or "0" gives Int32.MaxValue, and unparsable subscription text gives 10.